When I send a chat message, my own message shows up twice in my chat window. When a message is blocked for profanity, it still shows in my window as if it went out, next to the system notice. The sender should see each accepted message exactly once, and a blocked one only as the system line.

The send handler writes the text to the stream with ChatServer.WriteMessage and then calls AddChatMessage(username, msg, false) right away. The server probably echoes accepted messages back to the sender and answers a rejected one with a "[SYSTEM] Message blocked: …" line. So the local echo duplicates every accepted message, and it shows a blocked message as sent. I'll drop the local echo and let the server's reply be the only source for what the sender sees. That is simpler than trying to filter duplicates or remove a line after a rejection.

The test logs in a user, sends "shit happens" and then "hello all" through the Send button's Click, and pumps until "amy: hello all\n" arrives. It then checks that, apart from SERVER: lines, the chat holds only the blocked notice, one "amy: hello all", and the trailing empty piece. PerformClick needs a shown form, so the test invokes the protected OnClick through reflection.